When a grid shows no rows (for example, a search matched nothing, or a DBF file has no records) and the user scrolls it right, loading another file leaves the grid unpainted under Mono. Resetting to the first column must also work on grids that have no rows, so the next file displays correctly.

Today ShowFirstColumns brings each grid back to its first column by setting CurrentCell to the cell at (0, 0). It only does that when RowCount is greater than 0. A grid with columns but no rows can still be scrolled right by its horizontal bar, and in that case nothing resets it. The grid is then unbound while scrolled right, which Mono cannot paint. There is no cell to select, so the CurrentCell approach cannot cover this case. Instead I'll work on the grid's own HScrollBar, found in its Controls. I set its Value to 0 and then invoke the protected OnScroll through reflection, with ScrollEventType.First at position 0. That raises Scroll, which the grid probably listens to in order to update its horizontal offset; setting Value alone likely would not move it. This works whether or not the grid has rows, and it applies to both DataGridView1 and CustomGrid1.

The same reset is needed in the other form's btn_run_Update_Click, so I'll change it there too. Tests should filter the editor grid down to zero rows, or read a DBF with no records into the converter, then drag the bar to its end and open another file. They should then check that the new data shows up. A test helper that scrolls a grid right by the same reflection call will do the dragging.